Cached service calls that hit the same URL but send different POST bodies currently share a single cache entry. A later call can therefore get back the stored response of an earlier call that had different post content. Each distinct body should get its own cached result.

In ServiceManager, when shouldCache is set, the cache key is built from sc.CurrentURL with everything from the last "&checksum=" onward cut off. That key is used to look up m_servicesCache, and a hit returns the previous ServiceCaller<T>, subject to the LastCallTimeStampS check. Cutting the checksum is deliberate, so that calls differing only in key-only arguments or content checksum still share an entry. The side effect is that postContent never reaches the key. Two POSTs to the same URL with different bodies collide, and the second one probably gets the first one's result.

My fix is to append postContent to cacheId after the checksum is trimmed. The trim keeps its purpose and the body now tells entries apart. The alternative is to keep the checksum in the key, but that would undo the sharing the existing comment describes. I also update that comment. If postContent is null or empty, appending it should leave GET-style keys the same as they are now, because string concatenation with null gives back the original string. Anything else that builds or reads these cache keys still needs a look so it stays consistent. A test should make two cached calls to the same URL with different post bodies and check that both reach the service. It should also check that an identical body, or one differing only in checksum, still hits the cache.